Modules can declare help buttons per form type through SetupHelpButtons: items on a form that, when pressed, should show a small help popup with a header, a message, a link for more information and an optional additional source. Today pressing such an item does nothing beyond the module's own handling, so the declared help is never shown. Pressing a listed item should open the help popup next to that item, on screen beside it, with its pointer at the item's middle. Pressing an unlisted item must not open anything.

Item events reach the modules through Route, which calls EventItem on each module that IsCovered allows. The HelpButtons dictionary keyed by ModuleAdapter probably gets filled from SetupHelpButtons during setup, but nothing on the item-event path consults it. The natural place to act is in the per-module delegate that Route already takes, right after that module's EventItem. That way the help lookup is scoped to the same module and follows the same coverage filter. I keep the first delegate unchanged and extend only the second, which probably runs for modules handling the event normally. I don't attach a separate global handler, because that would lose the module association the dictionary needs.

ShowHelpButton looks through the module's entries for the event's FormTypeEx and takes the first HelpButtonItem whose ItemUid e.IsItemPressed reports. If none matches, it returns. For positioning, item coordinates are relative to the client area, while HelpButtonForm takes screen coordinates. So I add the frame offset, Width minus ClientWidth and Height minus ClientHeight, to the form's Left and Top. This assumes the frame lies left of and above the client area. The popup is 300 high. It sits to the right of the item, with its top a third of that height above the item's top, clamped at 0 so it never goes off the top of the screen. The indicator offset is the item's middle relative to the popup top, minus 4, so the offset still follows the item when the clamp applies.

The test fixture module needs a SetupHelpButtons override and two buttons on ErrorTestForm. HLP is listed and NOHLP is not. The test should click NOHLP and assert that no HelpButtonForm opens. It should then click HLP and check the header, the message, and the popup's exact Left, Top and Height against the item's client position plus the frame.